The option entrust view model has names that mislead whoever reads it. The flag for the prefill option is named after config key 30002003, but it actually reads "300020|33350003". SetControlInfo takes a parameter called isEnable, yet it disables the combo boxes when that value is true. The real meaning is "opened by double-click". Locals such as p and endUncah say nothing about what they hold. I want these names to describe their contents so the code can be followed without tracing each value. Behaviour must not change.

Today the view model keeps a private bool OpConfig_300020_30002003. It is set from GetOpConfig using the two parts of "300020|33350003" and is true only when the value equals "1". When it is true, the instruction's unfilled balance and amount are prefilled into the order model. The name points at a different key than the one read. Anyone searching for 33350003 misses the field, and anyone searching for 30002003 finds a field unrelated to that key. I am renaming it OpConfig_300020_33350003 so the name matches the key string next to it.

The double-click handling is the second source of confusion. Init receives isDoubleClick, stores it in a field called isDouble, and passes it to SetControlInfo, whose parameter is isEnable. That method then sets IsEnabled on cboStock, cboFund, cboCombi and cboEntrustDirection to the negation of that parameter. So "isEnable = true" disables the controls, and the comment above it already says a double-click entry locks these fields. I am calling the field isDoubleClick and the parameter isDoubleClick too. Then the negation reads naturally: controls are enabled when the entry did not come from a double-click. I am keeping the negation and the method's shape as they are, rather than flipping the parameter's meaning to a real "enable" flag. Flipping it would mean changing the call site and is an easier place to slip.

Giving the field the same name as Init's parameter creates shadowing. The assignment in Init must be written as this.isDoubleClick = isDoubleClick. Without the qualifier it becomes a self-assignment that the compiler only warns about, and the field would stay false. Inside SetControlInfo the bare name resolves to the parameter, and that is what I want, since the method already receives the value. I need to check any other reads of the old field name in the file and make sure they refer to the field.

Two locals also get clearer names. In the option lookup for stock types 1, 55, 58 and 60, p is the InterCode from jc_stock.GetPK. It is passed to qy_optioninfo.Get1, and again with the extra flag when the first lookup comes back empty. I am calling it interCode. In the margin branch, endUncah is the snapshot for UnderReportCode and UnderMarketNo. It feeds EndLastPrice and UnderlyingSettlePrice, so underlyingQuotation says what it is. The snapshot for the contract itself, qcurrent, stays as it is.

All of these are private members or locals. The rename should not reach outside the file, though I still want to confirm nothing binds to or reflects on the old private names. The neighbouring view models and the risk entity are getting the same kind of cleanup: setIsFreeEntrust becomes checkIsFreeEntrust, SetMonth becomes CheckMonthIsForward, and item2, item4 and key2 become factor and key. Comments that mention those names need to follow them.

There is no behaviour to change, so a test should pin that down. The prefill should still happen only when the "300020|33350003" option is "1". Opening via double-click should leave the four combo boxes disabled, and a normal open should leave them enabled. The option info lookup should still fall back to the flagged Get1 call before rejecting the code. The margin path should still copy the underlying snapshot's LastPrice and PreSettlePrice.